Run status handling is scattered. Some files reach the status enum through static imports of model classes. Member names are inconsistent: In_Progress, Fail, PASSED. We want one shared status type referenced the same way everywhere, with consistently named values, so callers and comparisons stay unambiguous.

Right now this file pulls RunStatus in through `using static` on TestCaseModel and FunctionalTaskModelBase. That means the name resolves to whatever nested type those classes expose. When the run starts, it sets `this.Status = RunStatus.In_Progress`. Elsewhere, code compares against `RunStatus.Fail` and `RunStatus.PASSED`. The enum is being consolidated into Selvivik.ArchitectedInterfaces with PascalCase members: InProgress, Failed, Passed. Once that happens, the static imports would either clash with the namespace-level type or point at the wrong one.

Rather than fully qualifying every use, I'll add a `using RunStatus = Selvivik.ArchitectedInterfaces.RunStatus;` alias. That makes the name resolve unambiguously even though Selvivik.ArchitectedInterfaces is already imported. I'll then drop the two static imports, assuming nothing else in this file depends on them; that still needs a compile check. The same alias and renames go into the other functional, PowerBI and data files. In those, Fail becomes Failed and PASSED becomes Passed, and the other members stay as they are. Statuses are deserialized from JSON, so I should check how stored values map to the renamed members. A test should confirm that starting a run sets Status to InProgress.